On an amended consumption-tax return (filing kind 3, amended final, or 4, amended interim), the already-paid amounts on lines 13 and 24 are filled in when the amendment is made. Any later full recalculation, including the one run when the return is opened again, resets them to zero. The return then reports the whole tax as newly due instead of only the increase. Both the general-taxation sheet and the simplified-taxation sheet have this problem. The already-paid amounts must survive recalculation so that lines 14, 25 and 26 show only the additional tax.

Today the calculation for S31000 and for S33000 sets lines 13 and 24 to 0 every time it runs, whatever the filing kind is. Lines 14 and 25 are computed only when X_SHINKOKUKBNkubunCD is 3 or 4. They subtract line 13 and line 24 from the net tax. For kinds 3 and 4, lines 13 and 24 are the user's (or Syusei's) record of tax already settled, so they are inputs and not derived values. Because the forced zero runs before lines 14 and 25 read them, the subtraction always sees 0. Even when nothing changed, line 26 ends up as the full amount again.

The smallest fix is to apply the reset only when the kind is neither 3 nor 4. For other kinds these lines should stay at 0, and a value left over from an earlier amendment must not leak into a normal return. I could instead move the reset to wherever the filing kind changes. That would spread the rule across other code, though, and the calculation already branches on the same condition one line later, so keeping the guard next to it reads consistently. S33000 has the same two assignments, so it needs the same change. Otherwise simplified returns would still lose the paid amounts. I should check whether any attribute setup on these fields also depends on the kind. The S33000 code tests .I in one place and .C in another, so that needs a look.

The amendment test should run on both sheets. After Syusei, lines 13 and 24 should be positive. After a full CalcAll they should be unchanged, and line 26 should be 0. Raising the standard-rate sales then should make line 14 equal line 11 minus the paid amount, and line 26 should equal only the increase. A simplified-return fixture shared with the existing test makes this possible.